The mail-checking and message-storage code in the email toolbar is cluttered with leftovers that make it harder to read and review: throwaway copies of variables, values assigned and then never used, a boolean compared with `.Equals(true)`, a string converted to a string again, and accessor methods that declare a null local only to overwrite and return it. Nothing is functionally broken. The wanted outcome is simpler, more direct code with exactly the same observable behaviour: the same POP3 exchange, the same message count, and the same stored and retrieved message data.

The POP3 routine sends STAT, reads the reply into `response`, copies it into a separate `command` variable and parses `command` with `ParseNumberOfMessages`. `command` is used nowhere else, so it is just an alias. After QUIT the routine reads a final reply and then sets `response` to null right before returning. The local is about to go out of scope, so that assignment does nothing. `ParseNumberOfMessages` also copies its parameter into `inputString` only to split it. I will drop all three and use `response` directly.

Inside the message loop the body test is `messageBodyReady.Equals(true) && response != "."`. That is just `messageBodyReady` written the long way, so I will use the plain condition. Just before each message is stored, the code sets `messageBodyReady = false`. Removing that is only correct if nothing later in the same iteration reads the flag and the next message starts with it cleared. I expect the flag is declared or reset at the start of each iteration, but that needs a look at the top of the loop before I remove the line. If it turns out to be declared outside the loop and never reset, the reset has to stay.

In `mailListView_ItemActivate` the code pulls `SelectedItems` into a fully qualified collection local, takes element zero, and sets `currentMessageId` from `int.Parse(item.Name)`. It then parses `item.Name` a second time to call `RetriveMessageBody` and calls `.ToString()` on the string that comes back. I will index `SelectedItems[0]` directly and pass the already parsed `currentMessageId`. The method already returns a string, so the extra conversion can go. An empty selection still throws on index zero, the same as it does now.

In `Messages`, `StoreMessage` copies `messageCount` into `currentMessageCount` after incrementing it, then uses the copy for both the stored id and the return value. Nothing changes `messageCount` between the copy and its two uses, so using the field directly gives the same id. The four retrieval methods each declare `returnValue` as null, assign the indexed element's `ToString()` and return it. Each becomes a single return. The indexing and the `ToString()` on the stored element stay exactly as they are, so an out-of-range id fails in the same way. I am keeping the misspelled `Retrive` names, because renaming them would reach into callers and goes beyond a behaviour-neutral cleanup.

A test should pin down behaviour that must not move. Given a fake STAT reply, `ParseNumberOfMessages` must return the same count as before, including for null, empty and newline-only input. `StoreMessage` must return consecutive ids, and each `Retrive*` method must return the stored value for that id. Activating a list item must open the body stored under the id in the item's name. If the POP3 loop can be driven by a scripted stream, a run with two messages should show that the second body is assembled correctly. That covers the `messageBodyReady` question directly.